The private ShowWindow constant in this library is misspelled as SW_SHOWNOMAL, so it no longer matches the Win32 name its doc comment describes. Searching for it fails and readers get confused. It should carry the correct spelling, and window activation should behave exactly as it does now.

The class defines a private constant for the ShowWindow command that shows a window in its normal state, with the value 1. Its name drops an "R", so it reads SW_SHOWNOMAL instead of the standard Win32 SW_SHOWNORMAL. That constant is passed to ShowWindowAsync in the activation path. There, for a process whose main window handle is greater than zero, the window is shown, and if ShowWindowAsync returns true, SetForegroundWindow is called and the method returns true. Behaviour is correct today. The only problem is that anyone grepping for the Win32 name or comparing against the documentation won't find it.

The fix is a straight rename of the constant and of its one use in the ShowWindowAsync call, with the value kept at 1. The constant is private, so nothing outside this class can reference it. I don't need a compatibility alias. A successful build confirms no stale reference remains. No behavioural test is needed, because the value passed to ShowWindowAsync does not change.